On the real estate unit form, the Links (attachments) tab always shows the attachments of the first unit displayed. After moving with First, Next, Previous or Last, or after saving a new unit, it still shows the old unit's links, so users may view or attach files against the wrong unit. The tab should always follow the unit currently on screen. Clearing the picture for a unit without a photo should also no longer leave the picture box holding a disposed image.

Right now the tabLinks region builds a local ucLinks, sets OwnerId from _realEstateUnit.Id, docks it and adds it to tabLinks, but it runs only at load. Navigation and saving go through beginEdit, which never touches that control, so OwnerId stays at the first Id. I'll keep the control in a field, _ucLinks. The tab-building method (probably tabsLoading) will dispose the previous instance before creating a new one with the current Id. beginEdit will then call tabsLoading again, but only when _ucLinks is non-null. That way the first pass during load still builds the control once, and later edits rebuild it. Setting OwnerId on the existing control would also be possible, but I can't be sure ucLinks reloads its data when OwnerId changes after it is created. Rebuilding is the more reliable path. Disposing the old control also removes it from tabLinks.Controls, so instances don't pile up. I still need to check that the other regions in tabsLoading can run more than once without duplicating controls or event handlers.

In the same beginEdit, the else branch disposes pictureEdit1.Image while the editor still references it, and the control could then try to paint a disposed image. I'll take the image into a local, set pictureEdit1.Image to null, and then dispose the local. Tests should cover these cases: navigating shows the next unit's links, saving a new unit binds links to its new Id, and switching to a unit with no photo doesn't throw on repaint.